The partial class MPScrollHolder is spread over numbered files such as MPScrollHolder.3.cs. Those names say nothing about what each part holds, so finding the scroll, divider, clear and arrange logic is slow. The parts should carry descriptive names, and any code comments that point at them should stay accurate.

MPScrollHolder is a partial MonoBehaviour whose parts live in numbered files. This part holds a block of short-named properties and one-line forwarding methods. CELJDKKOCDP, CFOKEPBICHC and CGAIMOJBLGH all take a Vector3 and call CreateIconDivider. A comment above the forwarders says they stand in for the divider, clear and arrange methods "of MPScrollHolder.3.cs". That file name tells a reader nothing, and once the parts get descriptive names the comment would point at a file that no longer exists.

I am renaming the file that holds the scrolling, divider, clearing and arranging code to MPScrollHolder.ScrollAndArrange.cs, and the other numbered parts get similar names. In this part only the comment text needs updating, because a partial class does not depend on file names. The rename cannot change behaviour. The build is the check: the partial parts must still merge into one class with no duplicate members. I should also search for any other comments or project references that still use the numbered names.